Method names read like boolean queries even though they change UI state. isEnabledLengthColumn actually enables the length column, and isOptionDeviceBtnEnabled sets button states. Helper windows are also opened through throwaway local variables. The names should say what the methods do, and the window-opening code should be tidied, with no change in behaviour.

The method isEnabledLengthColumn, given that isReadGNData is set, turns on the text boxes in the length column. Its "is" prefix makes call sites such as the GN read handler look like a discarded boolean test. isOptionDeviceBtnEnabled has the same problem. I'm renaming them to enableLengthColumn and setOptionDeviceBtnEnabled. I could keep the old names and add clarifying comments instead, but a name that is wrong only invites more confusion. Every caller has to move with the definition: the GN read path, the background load routine (and its comment about isReadGNData being set first), and the window constructor.

While I'm in here, the handlers that build a window into a local such as win or widowAbout only to pass it straight to windowInitial can pass new WifiDefaultTimer(), new ChkFormat() and the rest inline. That is purely cosmetic. The same helper handles opening, so ordering stays the same, and in FormatDiskBtn_Click the isFormat check still runs after the dialog returns. A build plus a quick check that the length column unlocks after a GN read is enough here.